In the casino arena betting view, each bet target should display its team's strength, computed the same way the rally's point collection screen computes it. At present the strength shown for the player's entry does not match what the rally reckons. Players compare fighters by that number before betting, so it must agree across screens. An end-to-end test should cover this.

The arena test opens the casino, presses the first arena button, waits for the competition event area to appear, and then posts a bet on the rival. Nothing checks the strength figure on the bet targets. I want the bet target's power text to be built the same way PointCollectionWnd.SetStrength builds it. That means the label string 10341 followed by CalculationsData.GetHeroStrength, fed with the max HP, attack, defense and level of a battle CHero. The CHero is made from the player's hero data with the workshop tech bonus applied. It should not use raw hero stats. The fix to the display code belongs in the casino or bet target code, which still needs a look. Reusing the same calculation path is better than copying a formula, because a copy could drift from the rally screen.

For the test, I press m_BetChangeTypeBtn and wait until exactly two BetTargetObj children exist. I pick the one whose aTargetData.lAid equals the player's LoginID. Then I assert that its m_BetTargetPower.text equals the expected string. The expected value is built independently with the first hero, the tech IDs from m_TechDatas, and TeamIndex(false). The existing bet and map steps continue afterwards. One point to check is whether the first hero is really the team's strength representative.